The 3D Tutorials utility properties (component name, build language, product name, product ID, TLA, build number) open registry keys to read cached values but never close those handles. The handles stay open until finalization. They should be released as soon as the value is read.

Each lazily cached property in this utility class opens a registry key into regKey. It reads a value from the key, or in the product-name case may write one with SetValue. If the value is missing it falls back to a default such as DefaultComponentName, DefaultTLA or string.Empty. Then it leaves the block without closing the key. That keeps native handles open until the garbage collector gets to them. The culture lookup elsewhere and the Create3DPhotoViewer utility properties follow the same pattern, so I'm fixing them the same way.

I'll call regKey.Close() at the end of each non-null branch, after the read and any SetValue. That way the write to RegistryProductNameKey happens before the handle goes away. A using block would also be exception-safe. But Close inside the existing null check is the smallest edit and matches the other files, so I'm choosing it over a restructure. The null path needs nothing. A test should confirm that each property still returns the same value, both when the registry has the value and when it falls back to the default. It should also confirm that ProductName is still written.